Creating an XmlSerializer for Release, or for the related transport-document and invoice objects, fails. These classes expose child collections typed as IList<T>, and XmlSerializer cannot handle interface-typed members. We need these objects to serialize to XML and back with their scalar fields intact, such as Number, IdCompany and the dates. The child detail collections can be left out of the XML. Without this, any feature that writes these objects as XML breaks.

Release has four IList<ReleaseDetail> properties: LstFirmDetails, LstForeCastDetails, LstPreviuosFirmDetails and LstPreviousForeCastDetails. XmlSerializer rejects interface-typed members, so building a serializer for the type throws before any data is written. The same thing happens in the transport-document class with LstPackingList, LstCargoExtra, LstRelease, LstShipper and the other lists. It also happens in the invoice classes with DetallesServicios and ListaDetalle. One bad member is enough to make the whole type unusable, so every interface-typed list has to be dealt with, not just the ones on Release.

I could change these properties to concrete List<T>, but that changes the public type that callers and mapping code rely on, and it would pull large object graphs into the XML. Putting XmlSerializer's ignore attribute on each list leaves the in-memory model unchanged and limits the XML to flat fields. The trade-off is that the collections do not round-trip. After deserialization, LstFirmDetails and LstForeCastDetails start as empty lists because of their initializers, while the two "previous" lists and the transport lists stay null. Code that reads them after loading from XML probably needs to handle that, so I'll check it. A test should construct XmlSerializer for Release, the transport class and the invoice classes without an exception, and confirm that a populated Release round-trips its scalar fields while the collections are left out.